The processor activation view model no longer builds. Two property-change notifications name `IsAnyProcessorUpdating` as if it were a member of this class, and the discard-settings prompt passes a `useRichText` argument that the message dialog's yes/no call does not take. It needs to compile again, with the same notifications raised and the same warning prompt shown, so the activation screen can ship.

When a processor property's new value or its status is edited, the code updates `editedProcessorData` and then raises `PropertyChanged` for `EditedProcessorData` and for `IsAnyProcessorUpdating`. That second name does not resolve here. The property probably lives on `ActivateProcessorsRightViewModel`, which listens for this notification. I will qualify the `nameof` with that type instead of adding a duplicate property to this class. `nameof` still yields only "IsAnyProcessorUpdating", so listeners get exactly the same string. I also need to confirm that the qualified reference resolves from this namespace.

The discard prompt calls `ShowYesNo` with the `SettingsChangesWillDiscarded` message, a warning icon and `ProcessorLossMayOccur` as the third argument. The dialog service probably has no rich-text parameter any more, and other callers are being brought into line with its signatures in the same way. I will drop the named argument and keep the message, icon and third string as they are. One edge case: if `ProcessorLossMayOccur` contains markup, it would now appear as literal text. That string resource still needs a check.

A test should assert two things. First, editing a value or a status raises both `EditedProcessorData` and `IsAnyProcessorUpdating`. Second, the discard prompt is a yes/no dialog with the warning icon, and its result is returned.